The Scan ID button on the reservation form has no test for what happens when the scanner SDK is not usable and the keyboard barcode scanner dialog is used instead. That path is what front-desk staff rely on, so a regression would quietly stop guest details from being filled in. I want a test that shows two things. When a driver's licence barcode is typed into the scan dialog, the new guest's first and last name, address, city, ZIP and birth date get filled in. When the typed text is not a licence, the dialog closes and nothing gets filled.

On frmFroRes, clicking btnScanID ends up in frmScanDL when the SDK route is unavailable. That dialog collects the scanner's keystrokes in txtScanID through its private txtScanID_KeyPress handler and tracks lastKey and scanString. It probably decides the scan is finished after a pause since lastKey, then parses the text. Because the dialog is probably shown modally, PerformClick blocks. So the test has to do its typing from a Windows Forms Timer, which still ticks inside the modal message loop. On each 100 ms tick it looks for a visible frmScanDL whose scanString is still empty and feeds it the text one character at a time. Checking for an empty scanString keeps the test from typing a second time into a dialog it has already fed. It then sets lastKey to now so the dialog's own idle logic can finish. I call the private KeyPress handler through reflection instead of sending real keys, because real keystrokes depend on focus and are flaky in a test host.

The licence sample needs a realistic header: '@', a line feed, the record separator character 30, a carriage return, then the ANSI line, followed by DCS, DAC, DAG, DAI, DAJ, DAK and DBB fields. The expected values pin down some details. DAC becomes the first name and DCS the last name. The ZIP 78701-1234 loses its dash and becomes 787011234. DBB is read month-day-year and shown as the long date string for 12 April 1980.

The plain-text case runs first, each case with its own frmFroRes disposed by Using. For that case the test only checks that txtLName and txtAddr1 stay empty. The timer is stopped right after the click returns. If the dialog's idle timeout or field mapping turns out to differ from these expectations, I need to look at frmScanDL before changing the test.